Loading a saved produce document into the editor goes wrong on product lines in two ways. The original quantity of a product line shows the product's code instead of the quantity stored on the document, unlike customer lines, which already use the stored quantity. And a line whose warehouse is recycled makes the load crash instead of opening the document. Product lines should show their stored quantity, and documents with such lines should still load, with the warehouse name left empty.

In the product branch of the loader, ProduceDetail_CountOld is filled with decimal.Parse(prod.Product_Code.ToString()). So the "old count" holds a product code, while ProduceDetail_Count right below it parses garant.ListDt[i].ProduceDocDetail_QTY.Value. The comment says customer rows take CountOld from the quantity, so the product row is the one that is out of line. I'll parse ProduceDocDetail_QTY.Value for CountOld too. That matches Count, and any code that later compares CountOld with Count, probably to work out a stock delta, then starts from the real stored amount. QTY.Value would throw if QTY were null, but Count already depends on it in the same spot, so this adds no new way to fail.

For SelectedStore, the name is looked up in Prod_dt.StroePr, which leaves out recycled warehouses. When ProduceDocDetail_StoreId points to a recycled one, FirstOrDefault() returns null and reading .StoreName throws. I'll project the name with Select(q => q.StoreName) before FirstOrDefault(), so a missing match gives a null name. StoreID is still set from the stored id, so the line keeps its warehouse link even without a display name. I'll choose this over skipping SelectedStore entirely, because that would lose the id. I'll also update the comment so it describes the new behaviour.

Tests should check two things. First, a loaded product line has CountOld equal to its stored QTY and not the product code. Second, a line tied to a store id missing from StroePr loads without throwing, has a null StoreName, and keeps the correct StoreID.